The report forms use several differently named base-class helpers that do the same thing: AddReportParameter and AddPrefix for named extra values, and AddReportHeader, SetHeader and AddFilterText for header lines. The forms should share one consistent set of helpers so report setup reads and behaves uniformly.

This form registers three name/value pairs with AddReportParameter. A comment above the calls warns that the names must match the ones BuildDateParameters fills in, or the report never receives the values. Another form registers the same kind of pairs through AddPrefix, and at least two of those names are the same string-table entries used here. Header lines have the same split: AddReportHeader, SetHeader and AddFilterText all take an index and a text. Having several names for one job makes the forms harder to read and easy to wire inconsistently. I am moving every form to one pair of helpers: AddExtraField for name/value pairs and AddHeaderText2 for header lines.

Here the swap is only the method name. The string-table keys stay exactly as they are, so the matching with BuildDateParameters that the comment depends on is kept, and the comment stays valid. I still need to check that AddExtraField feeds the values through to the report the same way AddReportParameter did. I also need to look for any remaining callers of the old names in forms I haven't reached yet. A test should confirm that all three date values still reach the report under their existing names.